The offline diary gallery misbehaves in several ways. Its pages do not reliably begin with the newest entries, because the file list is not always returned in name order. The page count reflects the current page, not how many entries exist. A page with fewer than twenty entries still shows slots from the page before. Tapping the 前へ and 次へ walls reloads the list but never changes page. Pressing Enter on a selected entry reopens the detail window at every frame. A mouse hovering with no button down moves the view as if dragged. The gallery should page correctly, clear unused slots, open one detail window per key press, and react only to real pen contact.

ReadDiary takes the files under the text folder and walks them from last to first, assuming the last is the newest. GetFiles does not promise any order, so I sort by Name first. The dates are written with zero-padded fields, so name order is date order. The walk fills up to MaxMap.Count slots and then breaks. That is why totalPage = i/MaxMap.Count+1 is wrong: for a full page, i stops at page*20-1, and the result is page no matter how many files remain. I compute it from di.Length instead, as (di.Length-1)/MaxMap.Count+1, which gives 3 for 50 files.

When a page fills fewer slots than MaxMap.Count, the slots from a up to the end keep their previous Date. I blank their Date so they stop showing old entries. I need to check that the drawing and hit code treat an empty Date as an empty slot, which seems likely.

The page walls are hit-tested offline, but the loop only calls ReadDiary with page unchanged. Wall 0 (前へ) should go to older entries, meaning page+1, and wall 1 (次へ) to newer, with page 1 the newest. I clamp page to the range 1 to totalPage so tapping past either end has no effect. If there are no files, totalPage comes out as 1, so the clamp still holds.

For the Enter key, keyg is checked every frame. The key-up goes to the window ItemView opens, not to this form, so keyg is never cleared and the window keeps reopening. I clear keyg before calling ItemView and return right after, so no cursor handling runs with stale state. OnMouseMove currently stores every move. A pen only moves while touching, so I store the event only when e.Button is not None.

A test should cover several things. Twenty-five entries should put days 25 down to 6 on page 1. totalPage should equal (files+19)/20. A tapped slot should become selectMap. One Enter should open the diary form with the matching title, and it must not reopen after that form is closed.